Choosing a level from the map loses the health and power tiers picked in the level popup. The game starts with whatever hp and power were set before, not the player's choice. The tiers chosen last in the popup should carry into play, even when the player closes one popup and opens another level. Separately, a gamepad button should dismiss the menu tutorial and leave the map clickable again.

Today OnLevelChosen in the menu receives levelFile, healthTier, powerTier and boosts. It stores only the level file and the boosts on GameWorldLevel. The two tiers are dropped, so GameWorldLevel.hp and GameWorldLevel.power keep stale values. I will map the tiers straight into the static fields: hp becomes 3 plus twice the health tier, and power becomes the power tier plus one. That keeps tier 0 at the baseline of 3 hp and 1 power. I prefer setting them in this callback over having the popup write globals, because the callback already gets the chosen values.

For the tests, the case that could break is a popup that was closed. The player raises power twice and health once on Level0-2, closes it, then plays Level0-4. The expected values are power 1 and hp 3, so the tiers have to come from the popup that was actually played. I also want a test for the tutorial: after tapping Level0-3 the level collider is off, and a JoystickButton0 press with a gamepad connected should turn it back on and leave childPopupShown false. That needs a Press helper in the shared test base. ClickOn should also click the center of the rect and take one extra step so its result settles.